Each writeback test class defines its own copies of the same steps: validate records with the generic pre-process, save them with the post-process, and report the status list as text. The copies differ in names and error format. The tests should share one version so they stay consistent and stay short.

The shared test base currently turns CSV lines into a Context through Writeback, which uses PluginStartTests.Start and Example.Program.Records, and runs SQL through Query. Each test class then builds its own helpers on top of that. The purchasing tests have Validated, Saved and Errors, with errors written as "row,column description" and joined by "; ". The asset/bond tests have Validate and Save, which return a string array with "row,column: " and check recordsAffected. The ledger tests have Save and Validate, with only the description joined by " | ". I'll move the purchasing style into the base as protected members. It carries row and column, so one string can pin down exactly where a failure happened. The other classes drop their private copies and switch to these, and their expected strings have to be rewritten in the new format.

Saved asserts an empty Errors result before the post-process runs, so a test stops at validation instead of saving bad records. Errors is static because it only reads the context. The base needs Xunit and System.Linq, plus the Writebacks namespace. Any recordsAffected check that the old asset Save made probably needs a look in the tests that relied on it.